Several scripts carry misspelled or meaningless local and field names. Examples are `SpliteName` for a sprite's base name, `fBtm` for a remaining-health percentage, and generic `tmp`/`obj` names. There are also typos such as `strRetunEndd` and `strAndoid`. They make the damage-sprite logic in the block script, and in its siblings, harder to read and search. The same concept is spelled differently across files. I want the identifiers in the block script, and consistently in the related scripts, to say what they hold. Behaviour, sprite naming and the HP thresholds must stay exactly as they are.

In the block script, `Start` caches the `UISprite`, then stores its sprite name with the last character dropped in a private field called `SpliteName`, so frame numbers can be appended later. When a hit lands, `NowHP` drops by `dataSystem.getCharDamage()`. The code then computes `(NowHP / FullHP) * 100` into a local named `fBtm` and picks frame 1 at 75 or above, 2 at 50 or above, or 3 at 25 or above. Below that the frame is left alone. The destroy coroutine then steps through frames 4, 5 and 6 at 0.2-second intervals before destroying the object.

Nothing here is broken. The problem is naming. `SpliteName` is a misspelling of "sprite", and `fBtm` tells a reader nothing. The meteor script already calls the same percentage `HPRate` but shares the `SpliteName` typo. So I'll rename the field to `SpriteName` and the local to `HPRate`, which puts the block and meteor scripts on matching vocabulary. I'm deliberately not restructuring the threshold chain or pulling the frame logic into a helper. The meteor version uses different thresholds and explicit upper bounds, so merging them would be a behavioural decision, not a rename. The goal is purely cosmetic.

The field is private, so the rename can't break callers in other classes. Unity serialization doesn't apply to private, unattributed fields, so no scene data depends on the old name. Still, every use inside the file has to move together: the assignment, the `Substring` trim, the three HP-frame assignments and the three destroy frames. The same pass covers the sibling scripts. In `objControl`, `obj` becomes `thisSprite`. In `dataUtil`, I fix `strRetunEndd` and `strAndoid`. In `checkAccess`, the `tmp` loop variable becomes `langButton`. In `checkJoinBox`, the `tmp` locals get names that say what they hold (`tween`, `country`, `nameParts`, `flagColor`). Other scripts probably repeat the `SpliteName` spelling and still need a search.

The sprite names produced must be identical to before, because the atlas lookups depend on them. A useful check starts from a block with a full-HP sprite name ending in a digit. It should confirm that hits map to base+"1", "2" and "3" at the 75, 50 and 25 boundaries, that nothing changes below 25, and that destruction walks through 4, 5 and 6. If the project simply compiles and these frames still appear in play, the rename is sound.